The logging class has two static dictionaries whose names are misspelled, `_wirteLocks` and `_wirteCheck`. Inside the write method there is also a local variable named `_writeLock`, and it looks like a field. Anyone reading the locking code has to stop and work out which names are fields and which are locals, and the misspellings make searching and reviewing harder. Please fix the spellings and give the local a normal local-style name. Behaviour should not change at all: the same locks, the same 30-second wait, the same missing-file timestamps and the same indent handling.

Right now the class keeps two private static dictionaries. `_wirteLocks` maps each resolved path to a lock object that is created on first use and never removed. `_wirteCheck` maps each resolved path to the last UTC time that path was seen without a file. The write method takes a lock on `_wirteCheck` to read or seed the entry for the filename. It then takes a lock on `_wirteLocks` to fetch or create the per-path lock object, and stores it in a local called `_writeLock`. After that it calls `Monitor.TryEnter` on that object with a 30000 ms timeout and returns if the wait times out. Later it stamps `_wirteCheck[filename]` when the file is missing, and in the finally block it calls `Monitor.Exit`.

Nothing is broken. The problem is readability. "wirte" is a typo, and the local `_writeLock` differs from the field `_wirteLocks` only by the typo and a trailing "s". On a quick read it looks like a field, so the distinction between a shared dictionary and a per-call reference gets blurred. That matters in code whose correctness depends on taking and releasing the right lock.

My plan is to rename the fields to `_writeLocks` and `_writeCheck`. I'll also rename the local to `writeLock`. The local has to change either way: once the field becomes `_writeLocks`, leaving the local as `_writeLock` would keep the near-collision and the field-style underscore. I could wrap the dictionaries in a small helper or switch to a concurrent dictionary. That would change semantics and go beyond a naming cleanup, so I'm not doing it here. The lock objects, the lock ordering, the 30-second timeout and the exit path all stay exactly as they are.

Every use has to change together: the field declarations, all three lock statements, the ContainsKey, Add and indexer calls, the TryEnter, and the Exit. These fields are private, so other files probably don't touch them. A quick search for "wirte" across the project should confirm that, and it should also catch any reflection or string references. No test should notice any difference. Existing tests that write concurrently to the same path, or that hit the timestamp logic for a missing file, should pass unchanged. If there are no such tests, a simple concurrent-write test that checks lines aren't interleaved would confirm the rename kept the same lock object per path.